Statistics for a group's samples over a time window come out wrong when the window holds more samples than the Elasticsearch result limit. The raw data points that feed first, last, min, max and mean stop at that cap, so for a long recording the statistics describe only the oldest part of the window. For example, the "last" value and the mean miss the later samples. Every raw data point in the requested window should be read, however many there are, so that statistics over long imports reflect the whole range and not a truncated prefix.

Today GetAllRawDataPoints calls Samples with _maxElasticResults as the size. Samples runs one SearchAsync against _timeSeriesIndex with the group query, a date range from start to end, ascending timestamp sort and Size(size), then returns the documents. Anything past the first page is silently dropped. That is fine for callers that only want a bounded sample, but GetAllRawDataPoints promises all raw points, and statistics probably build on it. So a window of 12000 samples yields a wrong last value and a wrong mean if the cap is below that.

I want to keep the single-page behaviour for existing callers and opt in only where every point is needed. So I'll add an optional all flag to Samples, defaulting to false, and pass true from GetAllRawDataPoints. When all is set, the first search opens a scroll with a "2m" keep-alive. I keep calling ScrollAsync with the latest ScrollId and append documents until a page comes back empty or the response is invalid. Pages stay at size each, so each request is bounded. I'll use a scroll rather than raising the size, because a larger size still has a ceiling in Elasticsearch and would only move the problem. Ascending sort keeps the result oldest first. Afterwards I'll clear the scroll whenever the last response carries a ScrollId, so contexts don't linger until the keep-alive expires. When all is false, Scroll receives a null Time, so the request should behave as before.

A test should import a recording of 12000 increasing values, request statistics over a window covering all of it, and assert first 1, last 12000, min 1, max 12000 and mean 6000.5. That pins down that nothing past the first page is lost.